The daily prize countdown code is harder to read than it should be. A local called as if it were an expiry date actually holds the remaining time. The fixed 24-hour span has a meaningless numbered name. Casts clutter every date subtraction. Nearby prize-type checks compare against a bare 0. I want this cleaned up so maintainers can follow the timer logic, with no change in behaviour.

Init subtracts the stored `dailyPrizeLastDay` from `DateTime.UtcNow` and calls `ReadyToGift` once `TotalDays` reaches 1. The `Timer` coroutine starts its remaining-time value at `TimeSpan.MaxValue` so the body runs at least once. Each pass computes 24 hours minus the elapsed time, writes hours, minutes and seconds through `CheckZero`, waits on `wait1s`, and stops once `TotalSeconds` is no longer positive. The names `expDate` and `timeSpan2` don't describe any of this. The explicit `(DateTime)` casts on `dailyPrizeLastDay` look redundant: `DailyPrizeControl` assigns `new DateTime(2000, 1, 1)` to the field, so it is probably a plain `DateTime`. I still need to confirm it isn't nullable, because dropping the cast on a nullable value would turn the subtraction into a nullable `TimeSpan` and `.TotalDays` would stop compiling.

I'll rename the two locals after their meaning and drop the casts in this file and in `DailyPrizeControl`. In that file I'll also replace the `(int)reward.type == 0` checks with comparisons against `PrizeType.Knife`. The doc comment on the enum then describes a comparison that no longer exists, so it should go. None of the arithmetic or comparisons change, so a test only needs to confirm behaviour holds. With 5h 30m elapsed the countdown should read 18:30:00, and a full day or more since the last claim should still mark the prize as ready.